Several message-factory methods assign a freshly built ConfirmationMessage2 to a local variable only to return it on the next line. This is noise that code-style analyzers flag. The codebase should return such values directly, with no change in behavior, so the style warnings go away and the methods read more plainly.

Right now the private static factories such as CreateConnectionFailedMessage build their text, caption, image, MessageBoxButton.OK and MessageBoxResult.OK, then store the new ConfirmationMessage2 in a local called message and return it straight away. The local is never read or changed in between, so it adds nothing. The same pattern turns up elsewhere: in a messaging factory that uses a local named msg, in ConfirmUpdateVecScaleCore's caller, and in the GetResponse(...)?.Response ?? false expression. This is what an "inline temporary before return" analyzer warns about.

I will replace each store-then-return with a direct return of the same expression. I will keep the descriptive locals for the constructor arguments because they document the parameters. Argument order and evaluation stay the same, and so does the null-conditional fallback to false, so there are no edge cases to handle. Existing tests that check the message contents and default results should pass unchanged. No new test is needed beyond confirming that the analyzer warning is gone.